The "Hitbyplayer" scripts that pop up instruction screen 4 each write the same material load and popup move in slightly different ways. There are redundant casts and parentheses, a needless `.gameObject` hop, and a duplicated using directive. The goal is consistent, tidy code with no change in behaviour.

In Hitbyplayer1_script, the line that sets the instruction popup's material wraps the `Resources.Load("Instructions-Screen-4", typeof(Material)) as Material` expression in an extra pair of parentheses. The sibling scripts write the same expression without them. Other scripts in the group have their own variations: Hitbyplayer6_script goes through `.gameObject` before calling `GetComponent<Renderer>()`, some build the popup position with `(float) 0.5` instead of `0.5f`, and two files import UnityEngine twice. None of these change what runs. They only make the copies harder to compare when the pause logic needs editing.

I will make each script use one form: direct `GetComponent<Renderer>()` on `instruction_popup`, the unwrapped `as Material` load, and float literals. A shared helper would remove the duplication entirely, but that is a larger refactor, so I am keeping this purely cosmetic. Because the resource name and the y = 1 and y = -1 positions stay the same, a manual check that the popup still appears with the right material and hides on tap is enough.